After a player dies in a stage and retries, the hint panel's release button and the game-clear roulette button no longer track rewarded-video availability cleanly. Subscriptions from the previous attempt stay alive, so when availability changes, callbacks fire on destroyed or stale presenters and errors are raised. Only the live stage's buttons should react: disabled when no video is available, enabled again once one loads.

The hint presenter subscribes to AdVideo.OnStream() to set isLoadedVideo and redraw the page, so the release button becomes clickable when an ad loads. The game-clear presenter subscribes the same way to drive _BtnRoulette.interactable, and so does the roulette scene for _BtnSpin. None of these subscriptions is tied to the lifetime of its owner. After a retry the old presenters go away, but the stream still holds their callbacks. When IronSource changes availability, those callbacks reach destroyed objects, which probably explains the errors and the stale updates.

The smallest fix is .AddTo(this) on each of these subscriptions. That disposes each one together with its component, so the stream stops calling into dead objects. I also want to check the other AdVideo.OnStream() call sites. The test should load stage 1 with a hint asset, show game over, and press BtnRetry. Then it should show game clear with coins and roulette enabled and flip IronSource video availability. It needs to assert that there are no errors, that both buttons are off when no video is available, and that both come back on when one is.